The pet button class spells out its types two different ways. Most of the file uses short names like Vector3, Transform and Mathf. The setup code, the coroutines, the event handlers and a few fields instead write UnityEngine.GameObject, UnityEngine.Vector3, UnityEngine.Color, global::UILabel and global::UIEventListener in full, and wrap many casts in extra parentheses. This makes the long setup code hard to scan and review. I want the whole class in one short, consistent style. Nothing the button does at runtime should change: same objects, names, scales, positions, colliders and event hookups.

The setup code builds one set of hit-number labels, lights and continue labels for each enemy slot. It also attaches the button under the UI's "Card" node. In PvE with the 3D flag on, it creates a model with a box collider that forwards presses to OnPress. All of this uses full names such as UnityEngine.Resources.Load, UnityEngine.Vector3, UnityEngine.BoxCollider and global::UIEventListener.BoolDelegate. The cast results are also wrapped in parentheses. Other parts of the class, such as GetOrigPos returning Vector3, the Transform lookup of "SoldierFrame", the Mathf calls and the UISprite lookups, already use short names. So the file already resolves UnityEngine types without a prefix, and the full names add nothing. The mixed style is the only problem, and it is a readability problem, not a behavior one.

I will drop the UnityEngine. and global:: prefixes wherever a short name resolves to the same type. That covers GameObject, Resources, Vector3, Color, BoxCollider, Debug, UILabel, UIEventListener and its delegate types, and TOnEvent. I will also remove the redundant parentheses around the as-casts. I considered adding using aliases, and I considered changing nothing else. But the rest of the class already relies on plain using-based resolution, so matching that style is the least surprising choice.

One name has to stay qualified: UnityEngine.Object.Instantiate. A bare Object would probably clash with System.Object if System is imported, and C#'s lowercase object keyword is a different thing anyway. So every Instantiate call keeps its prefix.

Debug needs a look at the using list. If System.Diagnostics is imported, a bare Debug becomes ambiguous and fails to compile. In that case I will keep UnityEngine.Debug at the two call sites: the skill error log in DoUseSkill and the "2:" log in the hit path. Dropping global:: on UILabel, UIEventListener and TOnEvent is only correct if the class has no enclosing namespace that declares types with those names. The class appears to sit at top level, so this is probably fine, but the compiler will confirm it. Changing the overridden signature of mPosition from UnityEngine.Vector3 to Vector3 does not alter the signature itself, so the override still matches the base class.

The logic stays exactly as it is. The prefab is still loaded again before each loop except the mSubHit one. The loaded "charge 01" asset still has its own scale changed, as its comment notes. OnPress and OnDrop keep the same parameter types, so the delegate bindings in the setup code and in the frame setup still line up. The field mJPSkillParticle keeps its type under the shorter spelling. No other file references these spellings, so nothing else has to change.

Verification is mainly that the project compiles with no new ambiguity errors or warnings. At runtime, a test should confirm that a freshly set-up button is unchanged. It should still create children named JumpNum, JumpSubNum, mMainHitLightN, mSubHitLightN, mContinueAtkNumN and mContinueAtkSubNumN. Each group's count should match MaxEmeny or MaxContinueAtkArray, with the same local scales. The button should still sit under "Card" at zero position and unit scale. In 3D PvE, the mJPPetModel collider should still have its center and size and still route presses to OnPress.